The `Trigger` override in the triggerable, clip-holder and blendable animation entity classes names its parameter `component`. That name is vague, since it could be any kind of component. It should say plainly that it is the `Animation` component being triggered, so the override reads clearly and matches its siblings.

In `AbstractTriggerableAnimation`, `Trigger` takes an `Animation` named `component`. If it is non-null, it starts a `TriggerResult` that succeeds with zero duration, then folds in `UseAnimation(component, animationToUse)` for each entry in `AnimationsToUse`. The generic name says nothing about what the object is. The clip-holder and blendable entity classes use the same name in their own `Trigger` overrides, so I rename it to `animationComponent` in all three at once to keep them consistent.

This is a pure rename. The null check, the starting result and the loop over `AnimationsToUse` stay exactly as they are, so behaviour does not change. C# parameter names are not part of the override signature, so the base class does not force a matching name. I should still search for any callers that pass the argument by name, because they would break. No new test is needed. The existing tests should still pass: a null component gives the fallback result, and an array of animations folds each result into one success-started `TriggerResult`.